In EncounterChoice.GetLabel, the local variable that builds the returned text is named descriptionKey. It is misleading. The method does not produce a key or a description. It produces the finished, localized label, with any negative cash costs appended. The variable should be named for what it holds, so readers don't confuse it with a localization key. Behaviour must stay exactly the same.

GetLabel first looks up the localized text. It uses localizationKey when one is set, and otherwise "encounterChoice" plus the id. It then walks the encounter effects and appends a colored value for every negative cash amount. For LEVEL_CASH the amount is first scaled by the fame level through Utils.GetLevelCash. The string that comes back is the label shown to the player. The field localizationKey already exists, so a local called descriptionKey suggests a second key. Someone reading it could think the method returns a key to be resolved later, when the lookup has already happened on the first assignment.

The fix is a rename to label. That matches the method name and the doc comment, which says the method returns the localized string. I am not restructuring the method, for example into an early-return or a StringBuilder, because the aim is clarity at no risk. The rename only touches the declaration, the two lookup assignments, the two appends, and the return. The other renames in this batch, such as flag to isUnlocked and fullArray to greedWeights, are in other files and have the same purpose. Nothing outside this method refers to the local. Existing tests, or a quick check, should confirm that a choice with a negative CASH or LEVEL_CASH effect still shows the same text with the cost appended, and that positive amounts still add nothing.